On the evaluation form, changing the date reported, from date or to date does not mark the report as edited. The pickers also keep showing a blank date after a date is picked, so the chosen date cannot be seen. Starting a new report from the form should also give a fully empty report on both pages: blank dates, no leftover text, choices or ticks, no line-limit warnings, and the front page showing. Without this, old data can carry into a new report, and edits to dates can be lost without any prompt on close.

In NF_Eval, the ValueChanged subs for dteEDateReported, dteEFromDate and dteEToDate set bIsDirty and switch CustomFormat to "yyMMMdd". None of them has a Handles clause, though, so they probably never run. A picked date stays behind the blank " " format and the form is never marked dirty. The new-report path already calls ClearEval() and then NF_Eval_Load, so that routine has to exist on this form and has to reset both tab pages.

The fix for the handlers is to add Handles clauses. The sibling NF_FitRep form wires dteFDateReported.ValueChanged the same way. For clearing, NF_FitRep blanks each text field and combo by name and unticks its checkboxes in a loop over its two tabs. This form has two pages, so I would rather loop over tabEval.TabPages and reset each control by its type. TextBoxBase covers both plain and rich text boxes. Checkboxes get unticked, and combos get SelectedIndex -1 plus empty Text. After that I hide lblBlock28, lblBlock29, lblBlock43 and lblBlock44, select tabEFront, and clear bIsDirty. The loop only sees direct children of each page, so a control inside a group box or panel would be skipped. I need to check the designer for any such nesting.

The date pickers need care now that their handlers will run. Setting Value fires ValueChanged, and that sets the visible format and the dirty flag. So I set Value to Now first and write CustomFormat " " after it, which leaves the blank format in place. InsertEvaluation and UpdateEvaluation read " " as "no date". bIsDirty is cleared at the very end for the same reason. One edge remains: ValueChanged fires only when the value really differs. If a user picks a value equal to what the picker already holds, the format will not switch. I should check how that behaves in practice.

A test should cover a new report started after a filled one. It should find every field on both pages empty, all three date pickers showing the blank format, the warning labels hidden, the front tab selected, and closing without a save prompt. Changing any of the three dates should then show the date in yyMMMdd form and cause the save prompt on close.